On sloped terrain, village access paths are wrongly rejected or placed at the wrong height. Each cell is checked for dry ground from the entry point's height, not the terrain near that cell. The check should follow the local ground height along the whole path.

Right now, each cell in the candidate is probed by calling Surface at the cell centre (x + .5, z + .5). The probe takes its vertical coordinate from entry.y, the height of the path's entry point. On a hillside, cells far from the entry sit well above or below that height. Depending on how Surface casts, the probe can start underground or miss the surface, so centeredDry turns false and the whole candidate is dropped. Or it can return a poor ground point, and that ground.y is stored in the AccessCell.

I already have the sampled list of points along the path. For each cell I take the sampled point nearest in the XZ plane and use its y as the probe height. That keeps the probe tied to the local terrain without adding another terrain query. Using an OrderBy sort per cell costs O(cells × samples log samples). That is fine for path-sized inputs, but First() throws if sampled is empty, so I should check that sampled always holds at least the entry point. The Applied road check and the rejection rule stay the same. A test should place a candidate on a steep slope and confirm that every cell is accepted and its Y matches the local ground.